A spectator who joins while the watched player is still in mulligan can get that mulligan's end before their own starting cards have finished being dealt. The end-of-mulligan sequence then clears and replaces cards that are still animating in, which breaks the hand display. The end should wait until the dealt cards are in place. It should still stop cleanly if the state ends in the meantime.

Cards reach the mulligan UI in two ways. One is a coroutine path that waits and then yields on m_ui.DrawCards(). The other is an immediate path that calls SetCards and then runs DrawCards() synchronously with InvokeRecursively. The end-of-mulligan coroutine hides ConfirmButton and calls m_ui.ClearCards() straight away. It never checks whether the draw has finished. For a spectator arriving mid-mulligan, the end message can land while DrawCards is still yielding. The clear then races the draw animation.

I'll track completion with a private flag. Both draw paths set it, each right after its DrawCards call. At the top of the end sequence, before ClearCards, I'll loop yielding a frame until the flag is true. The wait must not hang if the state is torn down, so each frame I'll bail with yield break when m_frame is null. I'm assuming exit nulls m_frame, and that still needs checking. I chose a flag over holding onto the draw coroutine because the synchronous path has no handle to wait on. A test should send the end before dealing completes and check that the clear happens only after dealing. It should also check that exiting the state during the wait ends the coroutine.